In MakeCheckBox, the incoming name is first copied into a throwaway local `s`, which is then used for measuring the text, setting the checkbox text and setting its name. The extra alias adds noise and makes the method harder to read. Please tidy it up without changing how the checkboxes look or behave.

MakeCheckBox copies its `name` parameter into a local `s` right away and never changes it. `s` is then used in the MeasureString call with a 495 width limit, is assigned to checkBox.Text twice (inside the Graphics block and again after it), and is assigned to checkBox.Name. Strings are immutable, so the alias protects nothing. It only makes a reader check whether `s` differs from `name` somewhere. Using `name` directly at every one of those sites is the smallest cleanup and keeps every value the same.

I could also remove the duplicated Text assignment, but that is a separate question and I am leaving it alone. Height, and therefore the 1.3× spacing, still comes from the same measured string. The new code should not behave any differently. A quick check is that a generated checkbox's Text and Name both still equal the name passed in, and that its Height matches what it was before the change.